After a gift card or referral code is applied, going to another page such as Shipping Policy and coming back to the cart recomputes the total without the credit. The displayed total jumps back up even though checkout still charges the reduced amount. The cart total should keep the applied credit after returning.

The cart page recomputes its totals on refresh. It calls calculateProductWiseDisc, which sets productwiseDisc and productwiseTaxAmt, and then builds the subtotal, discount, tax and _totalCartAmount from those values. When a code is applied, CallbackMethod is probably the place that folds referralCodeAmount in as the product-wise discount and takes giftCardAmount off the total. The refresh path does neither, so the applied credit disappears from the page while the amounts that checkout uses still include it. Rather than move the refresh work into CallbackMethod, I plan to make the refresh treat the credits the way CallbackMethod does. A positive referralCodeAmount replaces productwiseDisc right after calculateProductWiseDisc. giftCardAmount comes off _totalCartAmount just before totalCartPrice is written, clamped at zero when the card is worth more than the total.

The tests should reproduce the navigation. After APPLY, the test taps Shipping Policy, goes back, and asserts the cart total. For the gift card case that is $2.15, from a $52.15 total. For the referral case it is $10.00, from $25.00. After that the existing checkout steps and assertions run unchanged.